The data-access class for the cargo-situation records lists its columns in an order that no longer matches the underlying database object. Today it declares PK_CargoSituacaoPD, DesignacaoEscola, CodCargo, RegistoManual, DeletedON and then Cargo_Situacao, while the database now has CodCargo, DesignacaoEscola and Cargo_Situacao directly after the key. Anything that depends on column position, such as reading by ordinal, binding to grids or exporting, can therefore get the wrong field. The class should follow the database's current column order so positions and names agree again, with no change to the columns themselves.

The class builds its TableSchema in the shared schema setup by adding one TableColumn after another. The order is PK_CargoSituacaoPD, DesignacaoEscola, CodCargo, RegistoManual, DeletedON, Cargo_Situacao, ECargo and DeletedBY. The shared column accessors are tied to that order by index. DesignacaoEscolaColumn returns Schema.Columns(1), CodCargoColumn returns Schema.Columns(2), and so on down to Cargo_SituacaoColumn at Schema.Columns(5). Inside the class this is consistent. The trouble is that the order reflects an older layout of the database object and not the present one.

The database now places CodCargo, DesignacaoEscola and Cargo_Situacao immediately after the primary key, followed by RegistoManual and DeletedON. The rest of the data layer seems to be getting the same treatment: other SubSonic classes in DALPESSOAL are having their schema order brought into line, and a class in DALVENC gains an IDTipoContrato column. So the right move is to make this class mirror the database exactly. Code that walks Schema.Columns by position, or hands the schema to a grid or an export, probably expects the database order. A mismatch there fails quietly: the wrong value lands under the wrong heading rather than throwing.

One option would be to change only the numbers inside the *Column accessors. That would break the link between each accessor and the schema position it is meant to describe, and the next regeneration would undo it anyway. Instead I reorder everything together. The TableColumn definitions go in the new order. The index accessors follow: CodCargoColumn at 1, DesignacaoEscolaColumn at 2, Cargo_SituacaoColumn at 3, RegistoManualColumn at 4, DeletedONColumn at 5. The instance properties are regrouped, with the DesignacaoEscola and Cargo_Situacao properties following CodCargo and its HasValue pair. The Columns structure's name constants are reordered the same way. Types, nullability and flags stay as they are: CodCargo is still a nullable Int32, and DesignacaoEscola and Cargo_Situacao are still nullable strings.

Edge cases are mostly about position-based access. Any caller that used Schema.Columns(2) expecting CodCargo, or Schema.Columns(5) expecting Cargo_Situacao, will now get a different column. I still need to search the project for numeric indexing into this schema, and for any ordinal reads from a data reader on this object. Name-based use through the Columns constants or the typed properties is unaffected, because the names themselves do not change. ECargo and DeletedBY keep following DeletedON, so their relative position after it is unchanged. XML serialization uses attribute names, so property order should not change the element's meaning, although attribute order in the output may differ.

Besides this class, any matching collection or controller class built on the same schema probably needs a look to confirm it has no positional assumptions. The other regenerated DAL classes need the same scrutiny for callers indexing their schemas by number.

A test should load one row through this class and check that CodCargo, DesignacaoEscola and Cargo_Situacao come back with the values stored in the database. It should also assert that each *Column accessor's ColumnName matches the accessor's name, for example that CodCargoColumn's ColumnName is "CodCargo" and Cargo_SituacaoColumn's is "Cargo_Situacao". Finally, it should compare the schema's column order against the database object's column order, so a future schema change that drifts from the class shows up immediately.